The shop tests can't exercise a placed name plate: the fixture's name plate artifact never seems to get a usable game object in town. I want a test that opens a name plate, confirms an empty text is rejected, and confirms a real text is saved.

The fixture registers three garden-theme artifacts for sale at 50, 100 and 200 coins. The bench uses exterior "BenchA01" and the lamp uses "LampA01". The name plate, ID 9603 with ArtifactType.NamePlate, uses "NamePlateA01". For the new test, NamePlateManager.FindController(1) has to return a controller whose GetGameObject() is non-null, so the widget can be opened by running NamePlateActionSelect on it. My guess is that "NamePlateA01" doesn't resolve to an asset the harness can load, so the object never appears and the wait times out. I still need to confirm that.

I don't want to add a new asset just for a test. Instead I'll point the exterior at "Prop_Bench", which I expect to load. I'll keep the type as NamePlate so the game still treats the item as a name plate, and leave the other two artifacts as they are. The test should check two things. With empty input, OnClickOK leaves the widget expanded. With "Welcome", the text reaches both player.Town.NamePlateList[0].Text and the controller's NamePlateDesc.